The function-actor classes have no default or copy constructors and no common way to read typed values from a parameter dictionary. Parameter objects should be creatable with sensible defaults, copyable from another instance, and readable from loosely typed dictionaries without throwing on bad or missing entries.

In this file, TimedFunctionActor and StoppableFunctionActor are plain abstract classes that derive from WaitableFunctionActor. TimedFunctionActor keeps a private timer and callback, and StoppableFunctionActor keeps a protected _stopID. I am placing the new constructors and helpers in a separate source file of partial classes in the same namespace. That includes a shared ReadParameter<T> that falls back to a default when a value is missing, null or not convertible, and that parses enums from either a name or a number.

Because of that split, every type the new file extends must be partial in all of its declarations. C# rejects a mix of partial and non-partial declarations. So I mark these two actors partial now, even though I add nothing to them here. Making them partial does not change their behaviour. A build is the real check. It is probably also worth testing that copies match their source and that ReadParameter returns the default for malformed values.